The policy engine tests build their declaration through a private test helper rather than the same `MelmetoDeclaration.Create()` entry point the product uses. So they do not prove that the normal load path works.

The check that every class named in the shipped declaration can be created sits among these engine tests. It fails until the product adaptor's part (038) is in the build, which muddies the engine results.

Two things have no test at all:
- whether a fresh configuration reports its own release as licensed and an unknown release as not;
- whether files attached to an export travel with the archive and can be recovered on import.

Engine tests should use the real creation path and cover both.

Today every test in `PolicyEngineTests` but one starts from `TestDeclaration.Create()`. That includes the declaration-shape test, the licence tests and the save/load and export/import tests. The helper probably assembles a declaration directly, so the path production code takes, `MelmetoDeclaration.Create()`, is never exercised by them. One test, `ShippedDeclarationLoadsAndNamesClassesOfTheBuiltParts`, already calls `MelmetoDeclaration.Create()`. It then walks every connector, capability and condition, asserting that settings and configurations can be created. That walk depends on the product adaptor part being built, so it is a statement about the shipped file rather than about the engine.

I want the engine tests to go through `MelmetoDeclaration.Create()` while still getting the known test declaration, with its `ConnectorId` and `CapabilityId`. The class keeps `IDisposable` for the temp folder. I make it `IClassFixture<TestDeclaration>`, so xunit builds `TestDeclaration` once before the tests run. That fixture then has to arrange things so `MelmetoDeclaration.Create()` resolves to the test declaration. How it does this, and whether it has the public parameterless constructor xunit needs, still needs a look in `TestDeclaration` itself.

The alternative would be to keep calling the helper directly. That leaves the real entry point untested and keeps two ways of getting a declaration alive in the tests, so I prefer the fixture. The constant identifiers on `TestDeclaration` stay in use for lookups, so those references do not change.

The shipped-declaration walk does not belong here any more. If the engine tests now load through the same entry point, a missing 038 part would otherwise show up as an engine failure. I move that test, unchanged in substance, into its own class. There a comment can say plainly that it only passes once the adaptor part is built. That class does not take the fixture, so it loads whatever declaration ships beside the engine.

Two coverage gaps get filled.

In `LicenceStatusFollowsVersionAndCapability` I add two assertions about `ReleaseLicensed`. A fresh configuration reports its own `Declaration.ReleaseInformation.ReleaseId` as licensed, and a random `Guid` is reported as not licensed. That pins down only the visible outcome on a fresh configuration, alongside the existing capability-state assertions.

The second gap is payload files in exports. A new test writes a small `logo.png` into the temp folder, and a `PayloadHandler` adds it and aggregates it into an archive. A second handler, with `ImportLocation` set to a fresh directory, disaggregates that archive. The test asserts three things:
- `Disaggregate` returns true;
- `ExtractFile`, given the original source path, returns a path whose directory is the import location rather than the original folder;
- the extracted content is the same text that was written.

The relocation is the edge I care about most. An import on another machine cannot rely on the exporter's paths existing. Everything is written under `m_folder`, so `Dispose` cleans it up with the rest.